The left program list view model refers to import-task status and fail-code names that don't match the enums. The success and failure states are `Success` and `Failure`, and the interrupted-task code is `AppForceExit`. Until the references match, this code can't build. An import that was in progress when the app closed should come back as a failure with the forced-exit code, as the code's comment already says.

Two places use the wrong names. The selection handler checks for `ProgramImportFromDeviceTaskStatus.ImportSuccess`, and it removes the task from `ProgramImportFromDeviceTaskManager` and clears `programModel.ImportTask` when that matches. Restore logic in the same file handles a persisted task whose `ImportTaskStatus` is 1 or 2. It marks that task `ImportFailed` with `ProgramImportFromDeviceFailCode.TaskInterrupt`, but the comment just above it says such tasks become `Failure` with `AppForceExit`. These names are probably not members of the current enums, which would explain the build failure. The same kind of drift appears in the sibling view model with `BatchImportExportOutcome`, the `ResultBox` overloads and the lock helper. I'll point the references at the real members rather than add aliases to the enums, because aliases would leave two names for one state.

The behaviour must otherwise stay the same. Only a successful task is dropped on first selection, and tasks in any other status stay attached. Only stored statuses 1 and 2 are rewritten, and the task is still passed to `AddTaskRecord` afterwards. A test should check three things. A restored record with status 1 or 2 ends up as `Failure`/`AppForceExit`. Records in other statuses are not rewritten. Selecting a program removes its task only when the status is `Success`.